The configuration model classes still live under the ObbeNo namespaces and import from MelveVia.Migrate. The project is moving to the PoweredBy and mireza names, so these models need to sit in and reference the new namespaces. Otherwise they stop resolving against the renamed assemblies.

This model class declares itself in ObbeNo.Domain.ConfigurationModels. It imports MelveVia.Migrate.Migration.Core, plus the ObbeNo ZenroVoApi and Localization attribute namespaces. It also has an alias that pins LocalizedRangeAttribute to ObbeNo.Localization.Attributes, probably to resolve a clash with another range attribute. Since the libraries are moving to PoweredBy and mireza, every one of these references has to follow. That includes the alias, or it would point at a type that no longer exists. The mapping is mechanical: ObbeNo becomes PoweredBy, and MelveVia.Migrate becomes mireza, with the trailing segments kept.

This is a rename, not a behaviour change. I keep each type name and member the same, and I leave the property and attribute code alone. The same substitution has to happen in every configuration model, including the Connections and Domain sub-namespaces, the mireza.Common imports, and PoweredBy.MigrationInterface.Settings. Anything that references these models by their full namespace also probably needs updating. A build of the whole solution is the real check. A test should still confirm that each model's attribute-driven localization keys and section names resolve the same way after the move.